The Excel check-docs export currently turns every failure into a generic 500, including the intentional 400 raised when there are not enough records. Callers should get the original error and status code for deliberate failures, and a 500 only for unexpected ones.

In the export method the try block probably throws a CommonException with a 400 status when there are not enough records; the old comment says as much. The single catch on Exception then catches it, logs the template path and the message, and throws a new CommonException with ERROR_500_MESSAGE and Status500InternalServerError. The client never sees the 400 or its message. I could inspect the caught exception's status inside the existing catch and rethrow it conditionally, but a separate catch for CommonException placed first, with a bare throw, is clearer and keeps the stack trace.

The trade-off is that CommonExceptions from deeper calls, such as DoExportExcelCheckDocs, now pass through unchanged and skip the template-path logging. That seems acceptable, since they already carry a status and message chosen on purpose. I update the comment to match. A test should confirm the not-enough-records case returns 400 with its own message, and that any other exception still yields the 500.